Some members of the device-symbol enumeration have names that are too generic or ambiguous, such as the one for constant devices and the SFC transition one. They should carry clearer names, and every place that uses them should keep behaving as it does today, including the increment-number update in the ladder dialog.

In this dialog, after a block variable's sub-entity is added, the code checks whether `var` is a `Device` whose `Symbol` is neither `Coil` nor the constant symbol. Only in that case does it compute the child index as `CompoundSubEntity.Count - blockVarChildStartIndex - 1` and call `UpdateChildDeviceIncrementNumber`. The constant member of `DeviceSymbol` is being renamed to `CONSTDEVICE`, and `TR` becomes `SfcTR`. Any reference to an old name will no longer compile, so this comparison has to move to the new constant-device member.

I could keep the old names as aliases so call sites stay untouched. That would leave two names for one value and keep the ambiguity the rename is meant to remove, so I am updating the references instead. The common editor's increment logic needs the same treatment for `SfcTR`, and other uses probably still need a search. The intent is no behaviour change. A test should confirm that constant devices and coils are still skipped by the increment update, and that other devices still get the computed index, for example index 1 with three sub-entities and an offset of 1.